Several battery tests (foraging, direction, direction runner, voice runner) each repeat the same setup: reset the engine, build a start scene in a fresh temporary data directory, add and log in a "Tester" user, and run a shipped battery. They also reach into the direction test class through a static import to borrow its helpers for finding active objects and reading log entries. This couples unrelated tests to one test class and makes every new battery test copy the same boilerplate. I want one shared, neutral place for this setup and these helpers, so each test states only what it checks.

Right now the foraging test starts with seven lines of setup. It calls Engine.Reset, makes a "foraging-" temp directory named by a GUID, builds a StartScene in it and settles it, creates and logs in "Tester" if needed, and calls BatteryManager.RunBattery with BatterySerialization.GetBattery("ForagingTask"). At the end it deletes the local `data` path. To find "continueButton" and to read the "ForagingTrial" and "Battery" logs it uses Active and Entries. Those are internal static members of DirectionTaskBatteryTests, brought in with `using static`. The direction and direction runner tests do the same setup, plus they copy one StandardBatteries JSON into the temp directory. The voice runner test does the same setup as foraging.

The cause is plain duplication, and the helpers sit in the wrong place. Active and Entries are general helpers, not direction-specific ones. So I'm moving active-object lookup next to the existing Ui helpers as Ui.Active, since Ui.Find and Ui.Click already live there. The battery setup and log reading go into a small ShippedBattery helper. It has Start(name), which returns the StartScene, and Entries(logType). There is also a Summary(name) shortcut, which the voice runner uses to pull the Data object of a named "Battery" entry. I thought about keeping the helpers on DirectionTaskBatteryTests and only adding a Start method there. That would leave every other test depending on the direction test class, which is the coupling I want gone.

The tests no longer create their own `data` directory, so the scene must expose its directory. Foraging's cleanup becomes Directory.Delete(scene.DataDirectory, true), and the voice runner reads scene.DataDirectory to find the BKB trial dataset. StartScene probably needs a DataDirectory property if it doesn't already have one, and I should check that. The direction tests used to copy only their own battery file, while foraging and voice runner did not. I need to make sure Start handles both cases, so that ForagingTask and BkbGamified still resolve through GetBattery and the direction batteries still find their JSON. It should also keep the "add Tester only if missing" check, because Engine.Reset may or may not clear users.

Foraging's Summary lookup stays as an Entries("Battery").Single over the entry whose Data contains "TotalTimeouts". That is because it selects by content, not by name, so the Summary shortcut doesn't fit it. Everything else in the test stays as it is: the per-trial loop, the timeouts and the assertions.

The tests themselves are the check. Each should still pass unchanged in what it asserts. Foraging should log Start and End around four trials, with 2 correct, 2 incorrect and 1 timeout, and a ReactionTimeMS of -1 on the fourth trial. The other files still need `using static` removed, and no remaining reference should point at DirectionTaskBatteryTests.Active or Entries.